Soft-deleting an entity through the parameterless SaveChanges or SaveChangesAsync also bumps its UpdatedAt, as if it had been edited. A delete should set Deleted and DeletedAt and leave UpdatedAt at the last real edit, in both context base classes.

Every overload overrides SaveChanges and runs SaveChangePipeline before calling the base. The parameterless overrides call base.SaveChanges() and base.SaveChangesAsync(cancellationToken). In EF Core those base methods forward to the virtual bool-taking overloads, which we also override. So the pipeline probably runs twice. On the first pass a Deleted entry becomes a soft delete in the Modified state. On the second pass that Modified entry is treated as an ordinary update and gets a fresh UpdatedAt.

I'll have the parameterless overrides call the base bool overloads directly with acceptAllChangesOnSuccess: true. That reaches DbContext's implementation without passing back through ours, so the pipeline runs once. I could instead drop the parameterless overrides and rely on the dispatch, or add a reentrancy guard. The first makes the single run depend on base-class routing. The second adds state. SubstantiveWriteIntensiveDbContext has the same pattern and needs the same fix. The test should check that after an edit and then a removal, the removed entity's UpdatedAt still equals the value from the edit, while Deleted and DeletedAt are set.